The IFC 2x3 profile-definition importers, including the one for IfcCircleProfileDef, still report attribute parse failures through the old all-caps error category of the message type. The messages enumeration now uses PascalCase member names, so these readers are out of step with it. They need to report the same failures at the same error severity under the current name, so that the project compiles and stays consistent. Message text, null fallbacks, and how a failed parse affects the overall result must not change.

The IfcCircleProfileDef reader parses four attributes from the STEP data in order: the profile type enum, the profile name, the 2D placement, and the radius. Each field is handled the same way. If ImportIO.TryFromIfcString fails, it sets ok to false and logs an error through Messages.Handle using Messages.Type.ERROR. It then stores a null Entry as the fallback: IfcProfileTypeEnum.NULL for the type, IfcId.Null for the two references, and 0 for the radius. Parsing then moves on to the next field.

The problem is the severity identifier. The message type's members are being renamed to PascalCase, so ERROR becomes Error. The sibling readers for IfcCircleHollowProfileDef, IfcArbitraryClosedProfileDef, IfcCenterLineProfileDef and IfcEllipseProfileDef are getting the same rename. Once the enum changes, every reference to the old name fails to compile. I considered keeping ERROR as an alias inside the enum so this file would not need touching. I am not doing that, because the point is to have a single consistent naming style, and an alias would leave two spellings around indefinitely. The direct rename is mechanical, and the compiler will flag any reference I miss.

The scope here is only the four Messages.Handle calls. Each one should change only the type argument. The message strings must stay exactly as they are, including the "Cannot parse Entry<...> from" wording and the entity name prefix, because users or tests may match on that text. The ok flag and the fallback entries also stay the same. The indentation in this file is inconsistent, with mixed tabs and spaces, but I am leaving it alone so the change stays limited to the rename. The other members of the message type, such as warnings or info, probably also need their usages updated elsewhere in the project. I still need to search for every remaining all-caps reference, not just ERROR.

For testing, the main check is that the project builds. On top of that, a test should feed IfcCircleProfileDef a malformed radius, for example a non-numeric token. It should then assert that exactly one message is raised at the Error severity, with the same text as before, and that the resulting entity has a null radius entry with value 0 and a false validity result.